The small status-bar popups, such as the notification list and the fan-state list, stay open after the user clicks elsewhere. They should behave like lightweight flyouts and disappear on their own when they lose focus. Ordinary popup windows should keep their current behaviour.

WindowPopup currently only tracks IsClosed, which OnClosed sets. Nothing reacts when the window loses activation, so a popup stays open until it is closed explicitly. I'm adding an opt-in CloseWhenDeactivated property rather than always closing on deactivate, because other popups derived from WindowPopup probably expect to stay open. The status-bar views, WinNotiveView and WinFanStateView, will need to turn it on. Those views still need a look to see where that is best set.

The tricky case is re-entrancy. Calling Close deactivates the window, which can raise Deactivated again while the close is already in progress, and calling Close at that point can throw. So I record a _closing flag in OnClosing, but only when the close isn't cancelled. A cancelled close leaves the popup able to auto-close later. OnDeactivated checks both _closing and IsClosed. A test should confirm that deactivation closes the popup only when the flag is set, that nothing throws during the close, and that a cancelled close leaves the popup able to auto-close later.